Several identifiers in the game code are misspelled or say nothing about their purpose. The deep-copy helper on Tools is spelled CopyOjbect, the combo-check coroutine in mainGame is called fxb, and the list of extra building ids offered after a road is called configI. Anyone reading or testing the code has to guess what these do. They should get clear, correctly spelled names, and game behaviour must not change.

This is a pure rename, and nothing about behaviour changes. CopyOjbect is the reflection-based deep copy on Tools. It recurses into itself, and it is called wherever a card is cloned from cardConfig: drawing the noise card 10000, random goods, toy and worry pools, and reward cards. The test helper also uses it, so every call site has to move to the corrected spelling in the same step. Leaving an old alias in place would only keep the typo alive. fxb waits 0.5 seconds and then checks for a full hand in which every card has dept2 2, so a name describing that check reads better. configI holds the building ids inserted into randEndBuild, and each one raises buildNum. The tests assign it directly, so they need the new name as well.

There are two edge cases to check. First, the coroutine might be started somewhere by its string name through StartCoroutine, where the compiler would not catch a rename, so I need to search for the literal "fxb". Second, configI is a public field on a MonoBehaviour. If a scene or prefab overrides its default of { -1, 0, 4 } in the inspector, that serialized value could be lost, so the assets probably need a look. The existing run tests, which set the building ids and deal copied cards, should keep passing unchanged apart from the new names.